Quick docket generation fails when a text field holds a character with special meaning in XML. A City such as "OKHLA R&D PARK" yields no booking, even though the rest of the request is valid. Customer codes, origin and destination codes can hit the same failure. These values should reach the booking procedure exactly as entered, and the docket should be created.

Separately, the image upload endpoint accepts files of any type. It should take only image files and PDFs. Anything else, such as a .txt note, should be turned away with the reply "ERROR Invalid file type."

QuickDocketGeneration builds its payload by concatenating raw strings into an XML document: party_code, from_loc, orgncd, destcd, entryby and brcd each take a view-model value unchanged. A City containing "&" or "<" therefore produces malformed XML. USP_Direct_QUICK_DOCKET_ENTRY probably can't parse it, and the booking fails. The string is later passed through SqlValue, and the whole statement through Replace("'", "''"). That only handles quoting for the SQL layer and does nothing for XML content.

I'll escape each text value at the point where it is inserted, using System.Security.SecurityElement.Escape. It is in the framework already and covers the five XML special characters. Rebuilding the payload with XmlWriter or XElement would be cleaner, but it would restructure a method that the stored procedure depends on byte for byte. Escaping keeps the element layout the same. pkgsno and actuwt come from numeric ToString() calls and chrgwt is a literal, so they need nothing. Escape returns null for null input, and concatenating null gives an empty string, so a missing City still produces an empty element. The escaping must stay out of the separate SQL arguments (FinStartYear, CustomerCode, Orgncd). Those aren't XML and go through SqlValue as before.

In the upload handler, Miniimage is the bare file name from Path.GetFileName, and the handler stores whatever arrives. I'll compare its extension, lowercased with ToLowerInvariant, against .jpg, .jpeg, .png, .gif, .bmp and .pdf. The check returns "ERROR Invalid file type." before ContentType or the byte contents are used. I'm checking the extension rather than p.ContentType because the client sets the content type, and the extension is what decides how the stored file is later served from the image folder. Upper-case extensions still pass because of the lowercasing. A name with no extension gives an empty string and is rejected.

Tests should cover a QuickDocketGeneration post whose City is "OKHLA R&D PARK" with valid PKGS, Weight and FinStartYear, and expect StatusCode 1. They should also upload a .txt file to uploadImage and expect exactly "ERROR Invalid file type.", while a valid scan still returns the "DONE___" link. Other files change alongside this, so I'll run the whole suite rather than only these cases.